The offline gold effect never tells its caller that it has finished. Coins fly to the counter and gold is credited as each one lands, but no completion is ever reported. Anything waiting on the effect, such as the next screen step, hangs. It should complete exactly once, after the last coin has landed and its gold is credited.

Today PlayEffect splits totalAmount into coinCount equal shares and launches the coins through a DOTween sequence. ParticleTargetReached unsubscribes the particle, pools that coin's amount into CoinManager and deactivates it. Nothing in this path calls InvokeCompleteEvent, so the onCompleteHandler passed to PlayEffect is never called. I could add a callback at the end of the sequence, but the sequence's timing is not tied to when particles actually arrive. Completing there could fire before the last gold is pooled. Counting arrivals is the most direct way. I'll set a coinsInFlight field to coinCount when the effect plays, decrement it in ParticleTargetReached, and invoke completion when it reaches zero. Because the counter is reset on each play, a reused instance starts clean.

A coinCount of zero already fails at the division, so a zero counter needs no separate handling. The test should check that nothing has fired mid-flight, while gold is partial. After everything lands it should see gold at 1000, the pool empty, and exactly one "complete" call.